The `#if REPEAT` guards across the model classes carry comments that say where the real definition of each guarded member is built. Most of them name a file of the form `<Model>.2.cs`, and a few use other names such as `022_BankPaymentBeneficiaries.cs`. These numbered names say nothing about what the companion file contains, and they do not match the `<Model>.Mapped.cs` naming the generated partials are moving to. Anyone following a comment to the real member therefore looks for a file that does not exist under that name. Every such comment should point at the correctly named mapped partial for its model.

In this model partial for `CacCompanyLienAttachment`, a number of members sit behind `#if REPEAT`, and each guard says "built in CacCompanyLienAttachment.2.cs". The guarded members are the `[Table("tbCacCompanyLienAttachment")]` attribute, the parameterless constructor, `_ModelName`/`_TableName`/`_SelectSQL`, the two foreign-key navigation properties, the static `_SysDataSP` field, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Unless REPEAT is defined, none of that code compiles here. The comment's only job is to tell a reader where the live copy of each member is.

The problem is that the filename in the comment is out of step with the naming the companion partials are moving to, `CacCompanyLienAttachment.Mapped.cs`. A reader who searches for the `.2.cs` name gets nowhere. The same drift runs through the whole models folder: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and others all say `<Model>.2.cs`. BankPaymentBeneficiaries and its search class are the odd ones out, saying `022_BankPaymentBeneficiaries.cs`. I want one convention, `<Model>.Mapped.cs`, everywhere.

I am only rewriting the comment text on the `#if REPEAT` lines. I am not touching the conditional blocks themselves. One alternative the code invites is to delete the REPEAT blocks entirely, since they are dead unless the symbol is defined. That is a larger and riskier decision, because someone may still define REPEAT to compare copies, and it is not what this task asks for. Another option is to drop the filename from the comments and leave a generic note. That would throw away the one useful pointer. Comments have no effect on compilation, so the built output stays the same whatever the REPEAT setting.

Edge cases are about search scope rather than behaviour. Search classes such as `SkypeTopic_Search`, `TaxRate_Search` and `FuelType_Search` should point at the base model's mapped file, not a `_Search.Mapped.cs`. That matches the existing `.2.cs` comments, which already name the base model, so I keep the model name as written and change only the suffix. The BankPaymentBeneficiaries comments need the numeric prefix dropped as well as the suffix changed. Indentation varies between files (tabs, spaces, none), and I leave it as it is in each file. I also need to catch every occurrence within a file. In this file there are eleven guards, including ones that sit directly under XML doc comments.

Beyond the model files, I still need to confirm that the companion partials actually use the `.Mapped.cs` names. If any are still named `.2.cs` or with a numeric prefix, renaming them belongs with this work; otherwise the comments would point at names that do not exist. Anything that generates these guard comments, such as a template, probably needs the same update, or the next regeneration will bring the old names back.

Nothing here changes runtime behaviour, so a unit test has little to assert. The useful checks are mechanical. A project-wide search for `built in` should return only `.Mapped.cs` targets, with no `.2.cs` and no `022_` left. Each named target file should exist. The solution should build the same way as before, both with and without REPEAT defined.